TransportManager talks to the field computer and the package manager over message queues, but it takes its message numbers from a separate set of definitions instead of the shared ones in GlobalInfo that the rest of the suite uses. Requests from the field computer (ethernet used or free, transfer now, register now, registration status, shutdown) may therefore not be recognised, and replies may not mean what the other side expects. Every message TransportManager sends or handles should use the shared numbering, with no behaviour change beyond that, so all three programs agree on each message.

Today every number TransportManager sends or switches on is taken from the MessageQueueCustomMessage definitions. The incoming handler in the queue reader switches on incomingMessage.MessageNumber against those constants, and every SendMessage call, whether registration results, VPN state, upload and download results, the inbox notice or the debug buttons, passes one of them. The field computer and package manager are meant to be described by the shared table in GalviVia's GlobalInfo. If the two tables differ in any value, a request from the field computer lands in no case, and a reply means something else at the other end. Even if they agree today, keeping two tables is how they drift apart.

The fix I want is to make GlobalInfo the only source of message numbers in this form. Keeping the old constants and copying the values across would be simpler. But that leaves the duplication in place, and the names themselves show the two tables are not lined up. The shared table calls things by different names. It uses ethernet "used" where the old code has "in use", "transfer now" for the upload/download request, "register now", "reg status", and "upload completed". The package manager's download-done notice becomes the receive-inbox message addressed to the package manager. Each of those is a mapping I choose by meaning, not by spelling, so I match each case against what the handler actually does. The transfer case dispatches files, the register case calls btnConnect_Click, and the status case calls CheckRegistration.

One thing is missing from the shared table: the test message, which btnConnect_Click logs as 0xAAAA and btnMsgToEpro_Click sends with a text payload. I add it to GlobalInfo with that value so the log line still tells the truth. The CustomMessage class itself still comes from the MessageQueueCustomMessage namespace, so only the numbers move, not the wire format. I still need to check that this file can see GlobalInfo without qualification. A nearby file in the same change spells out GalviVia.GlobalInfo for its platform check, which now goes through GlobalInfo.PLATFORMID instead of PLATFORM_TYPES, so the using directives probably need a look.

The behaviour around the numbers stays exactly as it is. The registered notice sent during startup still goes out before Form1_Load creates the queues, so SendMessage still returns early and the field computer gets nothing then. I am not changing that here. The disconnect path still sends the disconnected message in both branches. An empty outbox still reports a completed upload. MoveInbox still runs before the package manager and field computer are told. While ethernetFree is false, btnConnect_Click still refuses to dial.

Beyond this form, other files that still use the old constants or the old platform enumeration need the same treatment. Those should be searched for across the project so nothing compiles against two different numberings.

A test should start the form as Program.Main does and drain the field computer and package manager queues. It should assert the received numbers against GlobalInfo values. A registered device should give the machine-registered message after a status request. A completed download should put the receive-inbox number on the package manager's queue and the field computer's. Sending the ethernet-used number should stop the VPN from being dialled, and the ethernet-free number should allow it again. An empty upload should still report completed.